The test helper that opens a function in the main window's editor skips the user's actual path. It calls the form's selection handler directly by reflection. So UI tests never check that clicking Edit Functions and then the function's node in the module tree brings up the right editor for that function. The helper should go through that real click path and confirm the editor shows the chosen function.

Today `Edit<T>` invokes the private `HandleSelectedFunction` on the `StartForm` through reflection, passing a `ModuleInfo` built from the `ModuleLocation`, then returns `Shown<T>(form)`. That skips the `btn_Edit_Functions` button and the module tree completely. A broken tree binding, wrong node keys or a bad click handler would therefore pass unnoticed, and a rename of the private method would only show up at runtime. I'd rather drive the UI as a user does. First I click the button. Then I find the `TreeView` named `treeView_Places` inside the `UC_Modules` place control. Next I wait for a node keyed "X" plus the function id, since the tree probably fills in asynchronously. Last I click the centre of the node's bounds after `EnsureVisible`, so a collapsed or scrolled-off node is still hit. Reading `Bounds` has to happen on the UI thread, so it goes through `Ui`, and `System.Drawing` is needed for `Rectangle` and `Point`.

Because the editor may appear after the click is processed, I wait for `Shown<T>` rather than reading it once. To pin down that the right function opened, I assert that the editor's name box matches `at.FunctionName`. Editors name that box differently (`txtFunctionName`, `Txt_Name`, `Txt_HolidayName`), so I search all three and require exactly one match. An editor using yet another name would fail loudly, which is what I want.